The limited-time gift screen cannot be opened in the game. Its pieces, the left tab column and the item detail popup, exist as prefabs, but nothing puts them into a screen, asks the server for the product list or reacts to a purchase. Our tests only spawn those prefabs and drive them by hand, so they prove nothing about what a player sees. Opening the gift screen for a fresh account should show tabs built from the server's products, with a character's tab first when one is asked for. Tapping a gift should show its detail, and a failed purchase should show its tip.

The gift tests today build the UI parts in isolation. They call `Addressables.InstantiateAsync` on "BeginnerGiftLeftActor" and "Lobbyitem_detail", call `Initialize`, and feed `SetCharacterTabs` with sections I make up (1002, 2005). They call `SwitchTab` and `Show` directly and destroy the root afterwards. That checks sprite swaps, the bounce and the stale-icon drop. It never checks that opening via `BeginnerGiftEvent` reaches a screen, that the server's list drives the tabs, or that a buy goes anywhere. The missing piece is the screen itself plus a reply path from the server's gift list into a product-list event, and the tests should follow the real route.

I'm giving the screen its own controller. It opens on `Open`/`OpenCharacter`, sends the list request, and only applies a product list while it is showing. It instantiates the left actor and the detail under itself, with the detail on top. I'm not rebuilding tabs inside the tests or keeping a standalone spawn helper, because the point is to pin what the assembled screen does. So the test helper `Open` logs in as a guest, subscribes and triggers the event with an optional character id. It waits until a `ProductList` event arrives, runs a moment, and returns the screen's transform. `Close` unsubscribes from both gift and tip events and restores `ItemTable` from the server's spec. A test that loads its own item table then cannot leak into the next one.

The tab test now works from server data. The account owns 100001 but not 100002, so the active tabs should be exactly the featured one and one character clone. Because it was opened for 100001, that tab starts on, at x 12, and the gift's buy text shows the 150 price. Tapping first recharge keeps the existing bounce checks: it overshoots past 17 and then settles at 12. The character tab turns off and returns to 0. The title becomes the first-recharge title, and the buy text wraps the 30 price in the first-recharge format. The race check also goes through real taps: two taps in one frame must leave the character tab off and the featured icon on, with the featured title and the "x5000" gift name.

Purchasing is new ground. Tapping buy on the gift should end in `PurchaseFailed` for store id 1001 with a non-empty order id. It should raise exactly one tip, which is the localized 162 string and must not be empty. The screen reacts to the failure by firing the tip, so the test subscribes to `TipEvent` too.

The detail test starts from tapping the gift's background rather than calling `Show`. The name and tip now come from the server's item (10001/10101) instead of my hand-made gold row, and the frame is blue. After loading the local `Items` JSON, the unknown-item, purple-frame, late-skill-icon and close cases still hold. I trigger those through `TriggerItemDetail` and the close button under the screen path. The sparkle test reads the detail inside the screen and resets its `CanvasGroup` alpha in `finally`, since the screen persists between tests. The fade test no longer needs a short warm-up run because opening already ran frames.

Some checks fall away with the hand-driven API: hiding first recharge via `UpdateTabVisibility`, clearing tabs with `SetCharacterTabs(null, null)`, and the title outline colour. The `Addressables` import goes and `System.Linq` comes in for the tab listing. Everything else here probably still needs a look: the server stub's product and item data, the native store path in the test host, and the guest account's owned characters.